The XML doc comments on the OPC UA server browser, and on its sibling item browser, have per-parameter entries that restate what the summaries and signatures already say. I want that detail folded into the summary text. The descriptions must stay accurate, shorter and easier to maintain when signatures change.

In this file, the OpcServerSelectedCallback delegate has a one-line summary plus param tags saying serverUrl is the discovery URL and computerName is the host where the server was found. The OpcUAServerBrowser constructor has a param tag calling coreObject "the edited object". I move the URL/host meaning into the delegate's summary and drop its param tags. The coreObject tag goes without replacement, since "the edited object" adds little. The delegate signature and the constructor body stay untouched.

Keeping the param tags and shortening them was the other option. I prefer a single summary, because separate tags drift apart from the signature every time a parameter changes. I do the same in the item browser file, where the data-type and authentication details go into the summaries. If the build treats missing param documentation as a warning or error, I still need to check that setting. Nothing here changes behaviour, so the check is that the project builds cleanly and the doc output is still correct.